The network test class currently mixes two concerns: tests of the client's connection and disconnect behaviour, and tests of the login centre and game server logic (account lookup, password checks, tokens, whitelist during maintenance, bans). The server-side logic is being separated from the client networking code, so this class should cover only client networking. That keeps client test failures tied to client behaviour.

Right now the class ends with two server-side tests. The first checks `LoginCenter.Instance.Login`. It returns "账号不存在" for an unknown account, "密码错误" for a wrong password, and null on success. It also checks that `CheckToken(100101, token)` accepts the issued token and that a `ReLoginType.UUID` login yields a positive uid. The second builds a `GameServer` from a JSON state with `serverState` 2, a white list containing uid 5, and uid 5 marked banned. It expects `Enter` to return `EmErrorNotice.PLATFORM_WHITE` for uid 6 and `PLATFORM_BLACK` with the ban text for uid 5. Once `serverState` is reset to 0, uid 6 enters as a new player. None of this concerns the client socket flow that the rest of the class exercises, such as `DisConnectView` opening and `NetMsgControl.MsgTypeTempDict` being emptied.

With the login and server logic being pulled apart from the client networking code, I am removing these two tests from this class rather than keeping them. Keeping them would tie client networking tests to those types. The preceding test's assertions stay as they are. I still need to check the other files that change with this. If `LoginCenter` and `GameServer` survive, the same expectations should probably be covered in tests alongside them: the two error strings, the token check, white list versus ban precedence during maintenance, and `isNew` on first entry. That way the coverage is not simply lost.